Ending a player turn, or entering the PlayerTurn phase, crashes when there is no current player. Both paths should tolerate a missing current player and carry on with the rest of their work. A null player should not bring down the game.

Right now EndPlayerTurn dereferences CurrentPlayer straight away to reach its AIPlayer's ResearchManager. The PlayerTurn case of the phase switch calls NewPlayerTurn and then reads CurrentPlayer.Faction.MusicSet to start ambient music. Whenever CurrentPlayer is null at either point, a null reference exception aborts everything after it. In EndPlayerTurn that means stack deselection, closing LeaderDisplay and clearing message markers. Why CurrentPlayer can be null there still needs a look. Probably NewPlayerTurn sometimes finds no player to activate.

I'm guarding only the CurrentPlayer dereference. In EndPlayerTurn a null-conditional keeps the UI cleanup running. In the phase switch an explicit null check skips the music call. The music call takes arguments, so a plain if reads more clearly there. I'm not guarding AIPlayer or Faction themselves; they are assumed non-null whenever a player exists. A test should drive both paths with CurrentPlayer null and check that no exception is thrown and the UI cleanup still happens.